The SAT data layer maps the master-record field names to SAT columns that do not match the real schema. The ID maps to "ID" where the table uses "NUM_DOC". The year maps to "AnoSAT" instead of "AnioSAT". The exchange rate maps to "TipoDeCambioSAT" instead of "TipoCambioSAT". Reads and writes against the SAT header table therefore hit columns that do not exist. The field-name set also needs to be SAT-specific so this data layer can define and extend its own mapping. Other files in the assembly are being aligned in the same effort.

Right now CLS_gMaestraSAT_DAL extends CLS_gMaestraDAL. It overrides a property that builds a CLS_gMaestraInfo.FieldNames object, which tells the base class which column holds each logical field (FechaTimbradoSAT, FolioSAT, XMLSAT and so on). Three of those entries do not match the SAT table. The key is given as "ID" but the column is NUM_DOC. "AnoSAT" should be "AnioSAT". "TipoDeCambioSAT" should be "TipoCambioSAT". Any query or insert the base class composes from these names will fail or bind the wrong column.

I'm correcting those three strings and switching the initializer to a SAT-specific field-name type, CLS_gMaestraSATFieldNames, in the AuditaNET EntityObjects namespace. That needs a new using. It probably has to derive from CLS_gMaestraInfo.FieldNames so the override's return type still fits; I need to confirm that. I'm also making the class partial so SAT-only members can live in a companion file instead of this one growing. I could patch the strings alone, but a dedicated type keeps SAT column names from leaking into the shared mapping.

Other places still need a look. Anything that reads FieldNames.ID or Año and expects the old strings has to change. So does any hard-coded "ID" lookup in this DAL against the SAT header table. The business layer's move from CLS_PagoSATInfo to CLS_Pago also has to compile against this class. A test should pin down that the mapping returns NUM_DOC, AnioSAT and TipoCambioSAT, and that a save-then-load round trip through the SAT DAL succeeds against the real schema.